The rooster stops answering swipes after a touch ends badly. If the OS cancels a touch, or the touch's last phase is never seen, the next finger drag does nothing. The keyboard has its own problems. Pressing Left in the left lane or Right in the right lane cuts the rest of that frame's update short, including the timer updates. Arrow, F and L keys also still move the rooster or toggle flight after game over. Every new touch should get one lane move, edge-lane presses should change nothing, and keys should do nothing after game over.

The touch handling in roosterWithoutInstantiate uses the oneMOve flag to limit each drag to one lane change. A swipe sets it, and only TouchPhase.Ended clears it. The flag is read from FixedUpdate, which can miss a touch's last phase, and a touch can also end as Canceled. Either way oneMOve stays true, and the next drag's Moved phase is ignored. The player sees this as a dead swipe. I will clear the flag when a touch begins, next to where fp and lp are reset, and also on Canceled as well as Ended. Clearing on Began matters most, because it recovers even when the end phase is never seen.

In Update, when the rooster is already in the outer lane, the Left and Right arrow branches take an else path that returns. The comment there says this also skips the timer updates further down in Update for that frame. The lane and target-position logic already does nothing in that case, so I can drop the else branch. The arrow keys, Up, F and L are also not checked against gameOver here. gameOver is a pass-through property to RoosterController.gameOver, so I will guard each of those conditions with !gameOver. I prefer a guard on each key over one early return, because an early return would bring back the same problem of skipping everything after it.

roosterControllerBackup has the same touch and keyboard code, so it needs the same four fixes, including the doc comment on oneMOve. RoosterController gets the Canceled check and loses the else-returns too. Its keyboard block looks nested one level deeper, so it may already be gated somewhere. I should confirm that rather than assume it.

The test should feed a touch through Began, Moved and Canceled, each on its own frame. It should then perform a normal swipe and check that the rooster actually changes lane, which fails if oneMOve stays stuck. After that, a RightArrow press followed by a hurdle should still move the rooster and play the death animation.